In the test that starts the plugin without loading mods, then loads TGCore and HiddenUnits, then destroys the plugin, the same long damage expression is written out three times: the cheap unit taking 100 damage from the costly one, read through Host.Damage. The repetition makes the test hard to read and easy to get out of step. I want the repeated call written once, with the test's checks left exactly as they are.

The test spawns a cheap unit (cost 200, health 600) and a costly one (cost 4000). It then measures the same hit three times, with a separate assertion at each stage. Before TGCore loads, it expects 100 to two places. After TGCore loads and a frame runs, it expects 241.28 to one place. After the plugin is destroyed and the Harmony patches are gone, it expects 100 again. Each time the whole `Host.Damage(cheap, () => cheap.GetComponent<HealthHandler>().TakeDamage(100f, Vector3.zero, costly))` expression is copied out. The new DamageTests file uses a static helper that takes the victim, the damage and the dealer as arguments. Here the units and the amount never change, so a local function with no parameters, `Hit()`, placed right after the spawns, reads better and keeps the fixed setup in one spot.

The local function has to be declared after `cheap` and `costly` exist, because it captures them. That is fine, since it only runs when called. Every expected value and tolerance stays the same: 100 with precision 2, 241.28 with precision 1, then 100 with precision 2. The test should still check that scaling is off before TGCore loads, on after it loads, and off again once the plugin is destroyed.